Validating the network connections currently passes as soon as the first RAID, tape drive or computer node is connected, even when later ones have no connection. Validation should pass only when every such node is connected, and fail when one is unconnected or when none exist, so that incomplete networks are not accepted.

Right now ValidateAllConnection walks the SubNodes of this.Network.Node. For the first node it selects, meaning a RAID, tape drive or computer node, it returns IsConnected(nodeconnect) straight from inside the loop. So the result depends only on that first match, and every later node is never checked. If nothing matches, it falls through to return false. The name and the caller that returns this.ValidateAllConnection() both suggest the check is meant to cover every node, so the early return is the bug.

I'll keep the loop and its selection logic as they are. I'll carry a result variable that starts at false, set it from IsConnected for each selected node, and return false at the first unconnected one. If there are no selected nodes, the result stays false, which keeps the current behaviour for an empty set, and I'll update the doc comment to say so. Tests should cover three cases: first node connected but a later one not gives false, all connected gives true, and no matching nodes gives false.